When the guild member list is replaced, for example because the filter or guild changes, a response still in flight for the old list can arrive late. It then updates state and appends stale members. Responses that belong to a superseded list should be ignored.

The method builds a pagination closure that captures lastPage and page, starts a RequestGuildMembers coroutine, and in the callback advances the page on success. It also clears flags such as isPullToRefresh. The callback runs whenever the network answers. If this.paginationAction has since been replaced by a new closure for another guildId or status, the old callback still applies its result. That probably mixes members from the old query into the new list and moves the old page counter forward.

I'll give the closure a name, pagination, so the callback can compare this.paginationAction against it and return early on a mismatch. That uses the field already assigned from this method, probably at the call site, and needs no generation counter or coroutine cancellation. The cost is that a dropped response leaves flags like isPullToRefresh alone for the old list. That is fine only if the new list resets them itself, and I still need to check that. A test should swap in a new pagination action before an old response arrives, then confirm the list and page are unchanged and that a current response still applies.